The hook classes nested under IkTargetsController's Hooks have opaque names: zg, zh and zi. Nothing in those names says which operation type, or which compiler-generated members, a class hooks. Mod authors have to open the source to find that IkOperationHeldRenderer's Init or ApplyWeight hooks live under zh. The same is true of the sibling IkOperation classes and of the placement-operation hooks in PlayerStructurePlaceAction. I want each of these classes named for what it hooks, for example Hooks.IkOperationHeldRendererHooks.Init, so that subscriptions read clearly and show up sensibly in IntelliSense. Every hooked method and event name should stay exactly as it is.

Right now Hooks holds three nested classes with unclear names. zg is a partial class for IkOperationWeapon. zh holds paired postfix and prefix events for IkOperationHeldRenderer: Init, ApplyWeight, UpdateIK, OnBegin, OnPostShutdown and ClearHeldRenderer. zi hooks _IsSmoothTransitioning_b__62_0 on IkTargetsController.__c. Every event's add accessor calls HookManager.AddPostfix or AddPrefix, and every remove accessor calls HookManager.Remove. Each one resolves its target with AccessTools.Method, using typeof and a name string. The events in zh and zi declare their delegate types with a qualifier on the class, as in zh.hook_Init and zi.hook__IsSmoothTransitioning_b__62_0.

The problem is readability alone, and it hits the public surface. Callers have to type Hooks.zh.UpdateIK. That name tells them nothing, and a doc comment on a neighbouring delegate even says the held-renderer type "is hooked through zh above." My plan is to rename each class after the type it patches. zg becomes IkOperationWeaponHooks and zh becomes IkOperationHeldRendererHooks, which matches the IkOperationHooks, IkOperationOffFakeBoneHooks and IkOperationAimHooks naming in the sibling IkOperation file. zi targets lambdas on the __c closure class, so Lambdas fits it better than a type-based name.

I am choosing a straight rename over keeping the old names alongside the new ones. To keep both, I would need duplicate forwarding classes that re-declare every event and delegate. That doubles the surface, and the short names would still show up for anyone browsing the types. The cost is a source break for mods that reference zh or zi. I accept that, because the whole purpose is to get rid of those names.

A few details need care. zg is partial, and its other half sits in the IkOperation file. Both declarations must be renamed together. If they are not, the compiler quietly produces two unrelated classes, and the delegate types declared in this half end up separated from the events that use them. Every zh. and zi. qualifier on an event type has to change too, or it will no longer resolve. The doc comment that points readers to zh needs updating as well. The target strings passed to AccessTools.Method, such as "Init" and "_IsSmoothTransitioning_b__62_0", stay exactly as they are. They name game methods, not hook classes, so the patched methods do not change. In the sibling file, some events build their strings with nameof on the event itself. Renaming the enclosing class does not affect those values either. I still need to confirm that no other partial Hooks declaration already has a nested Lambdas or an identically named class, which would merge into it or collide.

The same treatment goes to the remaining short names elsewhere. zd, ze and zf become IkOperationHooks, IkOperationOffFakeBoneHooks and IkOperationAimHooks. In PlayerStructurePlaceAction, kl, kn and ko become MultiplePlaceOperationHooks, SinglePlaceOperationHooks and TreeStructurePlaceOperationHooks. Their fully qualified event types and the usage examples in their doc comments get updated to match. Any internal code or sample mods that subscribe through the old names will need a look and an update so the build still passes.

For tests, a clean compile is the first check, since any missed qualifier or half-renamed partial class will fail there. Beyond that, a reflection test should confirm two things. First, Hooks exposes nested types under the new names and none under the old short ones. Second, IkOperationWeaponHooks holds both its delegates and its events as a single type. A behavioural test should subscribe a handler to IkOperationHeldRendererHooks.Init and to InitPrefix, check that HookManager registers a patch on IkOperationHeldRenderer.Init, and then check that unsubscribing removes only that handler.